The code editor window has several faults that show up together. Two open editor windows overwrite each other's live preview file. Every highlighting pass wipes the undo history, so Ctrl+Z and the Undo button stop working soon after typing. The column shown in the status bar drifts once a line holds coloured text. Find Next can skip matches, and matches on later lines get selected a few characters off. I want each window to keep its own preview, undo and redo to step through real text edits, and both the column and the search selection to be correct.

The preview path is fixed at one name in the temp folder, so every editor window writes to the same file. When one window closes it deletes that file, which also removes the preview of any other window still open. A name with a fresh Guid per window fixes both problems. The close handler then deletes only its own file, so I only need to change its comment.

Undo is the larger problem. HighlightSyntax builds a new FlowDocument and assigns it to CodeBox.Document. That is the same document swap the comment about scroll offsets mentions, and it very probably discards the RichTextBox undo stack as well. Instead I move the coloured paragraphs into the existing document. A Block can belong to only one document, so I copy newDoc.Blocks into a list and clear newDoc before I add them. When CanUndo is true I wrap the clear-and-add in BeginChange/EndChange, so the whole pass becomes a single undo unit and the earlier history survives. When there is no history yet, such as just after the file loads, there is nothing to keep and I skip the wrapping. I still need to check whether an unwrapped pass then leaves several undo entries behind.

Keeping the history means a highlighting pass is now a step that changes colours but no text. If Undo runs once, the user may see nothing happen. So BtnUndo_Click and BtnRedo_Click remember GetEditorText() and keep calling Undo or Redo until the text differs or the stack runs out. The Ctrl+Z and Ctrl+Y handlers call Undo() and Redo() directly today; they have to go through these handlers, or the keyboard path behaves differently from the buttons. There is one more trap. An undo raises TextChanged, which restarts the debounce timer. Highlighting then runs again, and that pass is a new change that empties the redo stack. CodeBox_TextChanged therefore only starts the timer when e.UndoAction is neither Undo nor Redo. The restored state already has its colours.

The column figure uses GetOffsetToPosition from the paragraph start. That counts symbols, and the start and end tags of each Run count as well. Once highlighting splits a line into coloured runs, the column jumps ahead. Measuring the length of a TextRange from the paragraph start to the caret counts only characters.

Search has two faults. Find Next begins at CaretPosition.GetNextContextPosition. That jumps to the next context boundary, which can be the end of a whole run, so it skips matches close to the caret. Starting at Selection.End continues right after the previous match, and when nothing is selected it is just the caret. The second fault is in the offset-to-pointer walk. TextRange.Text ends every paragraph with "\r\n", but the walk counts only Text runs. Each earlier line therefore pushes the selection two characters too far. When the walk reaches the end of a Paragraph element, I subtract 2 from the remaining count. I have to check this against empty paragraphs and against the last paragraph of the range.

Tests should cover these cases. Two open editors get different preview paths, and closing one leaves the other's file in place. After typing and a highlighting pass, one Undo removes the typed text, and one Redo brings it back, without highlighting clearing the redo stack. Ctrl+Z matches the button. The status bar shows the right column in a line with several coloured runs. A match on the third line is selected exactly, and repeated Find Next visits every occurrence, adjacent ones included, then wraps to the start.